The scene this host builds differs from the game in several ways. Every NPC with its behaviours on can shoot, so ordinary civilians fire at the goat when only police and soldiers should. The goat's animator stops while the game is paused. There is no bird swarm in the town. The UI Root wakes after the GameController, so the HUD can miss the player-spawned notice before a mission hides it. Two mission extras get a body they should not have. Each of these needs fixing, because tests of walking, pausing and mission failure depend on the scene acting like the game.

Right now `Person` builds every NPC the same way: an Animator, health, a Rigidbody with mass 50, drag 5 and frozen rotation, a capsule, a NavMeshAgent, the AI, shooting, animation and sight. One line then sets `ai`, `shooting`, `animation` and `sight` all to `active`. So any active civilian walker gets a working `DoneEnemyShooting` and can fire at the goat. So deaths in town tests can come from random passers-by and not only from police. I split that line: AI, animation and sight still follow `active`, and shooting follows `active && soldier`. The soldier flag already picks the soldier enemy type, so it is the natural switch. I don't add a separate parameter, because "armed" should mean the same as "soldier" here. A mission that wants to arm a civilian, as the first mission does with its man after the second intro, probably enables shooting itself. That needs a look, and a test should check it rather than assume it.

The same function gives every person a Rigidbody. Two mission extras, MissionBlood/NPC-Male-2-M and MissionSuicide/NPC-Male-1-M, are probably given a body of their own by their mission. A Rigidbody already in place would clash with that or stop it being added. I add an optional `body` parameter that defaults to true, so every other caller stays the same. The mission-prefab loop passes false for just those two paths. Comparing against the two path strings in the loop is a little blunt, but it keeps the exception next to the list it belongs to. I rename the local to `rb` so it does not shadow the new parameter.

On the goat, the animator freezes in pause because nothing runs it on unscaled time. The game has `AnimateWhenPause` for that, so the goat should carry it from the start. A test should not have to bolt it on. I add it next to the Animator.

The swarm test currently makes its own `SwarmCenter` at speed 90, because the scene has none. I build a "Swarm" in the city at (150, 12, 60) with speed 30 and one "Bird" child 4 m along x. Then the test can find it by name and check that it turns by `swarm.speed` degrees each second, without a hard-coded number.

The ordering problem comes from `BuildUI` creating the UI Root last, after the GameController and the whole scene. Objects wake in the order they are made, so the HUD may not be listening yet when the first PlayerSpawned goes out. It may also miss it if a mission then hides the HUD. I create the UI Root first, before the GameController. I keep the rest of `BuildUI` where it is and pass the root in as a parameter. That way the HUD's children are still built last, and only the root's place in the wake order changes. The `minimumHeight` setting stays in `BuildUI`.

For tests, town walkers should have shooting disabled. The pause test should show the goat's animator moving a second of time while paused, without adding anything itself. Mission failure flows need checking too: the armed man in the first mission killing the goat, and soldiers shooting the rhino dead, both with the HUD still following health. Some older tests relied on civilians or police shooting the goat. The stats-screen death is one of these. Such tests probably need to deal the damage directly, and any tests that waited for a hit may need new timings.